The audiogram tests fill in a typed test in more than one place: add a record, put 10 dB into every frequency box of both ears, and pick technician 1. These copies can drift apart. They should share one definition so every test builds the same entry.

In this file, the window setup helper calls toolbar.AddRecord and asserts SUCCESS_OK. It then sets the fourteen right- and left-ear threshold boxes, tbRE05 through tbLE8, to "10" and sets cbbTechnician to 1 via Field. The audiogram test class repeats the same sequence inside its before/after exam-date loop. I'll move that sequence into one internal static method on AudiogramTests, taking the window and toolbar, and call it from both places. Using the window-creation helper instead would not work for the loop, because it records two tests in the same window.

In the moved body, Field has to be reached through RefDataTests, since AudiogramTests does not call it unqualified. The loop still sets dtpExamDate after the helper runs. That ordering holds because the helper adds the record first. Nothing about the behaviour under test changes, so the existing tests should pass unchanged. They already pin down saving a fully typed test.